The waiter food-menu select page's code-behind is full of explicit casts that add nothing. There are (ContentPage) and (object) casts on the view model constructor argument, on BindingContext and on ItemsSource. There are (short) and (object) casts in the TrackError and string.Format calls, and (object) casts on BackCommand.Execute(null) and on GC.SuppressFinalize. They make simple lines hard to read and hide intent. The same noise is being cleaned out of other files in the solution. I want this page to read like ordinary hand-written C#, with exactly the same runtime behavior.

Right now the constructor passes `(ContentPage) this` into `WaiterFoodMenuSelectViewModel` and assigns `(object)`-cast values to `BindingContext` and to `fro_SfListVieweMenuItems.ItemsSource`. Both catch blocks call `TrackError` with `(short) 3` and build the message with `string.Format` over `(object)`-cast arguments. The back-button handler calls `BackCommand.Execute((object) null)`, and `Dispose` calls `GC.SuppressFinalize((object) this)`. None of these casts changes which overload is chosen or what value flows through. The page is a ContentPage and the targets are object-typed. `string.Format` takes its arguments as object anyway, and `Execute` and `SuppressFinalize` take object. The casts are pure noise, and the same kind of cleanup is happening in other files.

The plan is simply to drop every redundant cast and keep every call, argument order, message format and the `true, null` trailing arguments unchanged. The one place that needs thought is the literal `3` passed where `TrackError` presumably takes a short. A constant int literal that fits in range converts implicitly to short, so `3` is fine. I should still probably check that there is no `TrackError` overload taking int at that position, because such an overload would silently change which method is called. The same check applies to the view model constructor: if another overload accepts `Page` or the concrete page type, removing `(ContentPage)` could change binding. That needs a quick look. `Execute(null)` is unambiguous as long as `BackCommand` is an ICommand with a single `Execute(object)`.

There is no new behavior to test. The check is that the project builds with no new warnings and that the page still behaves as before. It should open with its binding context set and the side-dish list populated. The hardware back button should still run `BackCommand`, and any exception should still be logged with the same formatted message text.